The async send operations for signature, version and delivery messages always report success ("0"/"OK") to the caller's callback as long as no exception is thrown. If the underlying send returns a failure code, the callback still says OK. Callers need the real outcome: a failure code should reach the callback so they can tell a failed send from a successful one.

Each of the three completion handlers calls EndInvoke on its delegate (_actSendSignatureMsgAsync, _actSendVersionMsgAsync, _actSendDeliveryMsgAsync) and throws the return value away. It then builds a CallBackData with RtCode "0" and RtMsg "OK". Only an exception lands in the catch branch. So a send that runs to the end but returns a non-success code is reported to the callback as success. The fix is to keep the value from EndInvoke and compare it with SUCCESS. On a match I keep the current "0"/"OK" payload. Otherwise I put the returned code, as a string from rt.ToString(), into RtCode and set RtMsg to "FAIL".

I pass the raw code on instead of mapping it to one generic failure value, because callers probably need the specific code to find the cause. I leave the catch path alone, so exceptions are handled as they are now. I apply the same pattern to all three handlers so they behave the same way. This depends on the delegates returning a value of the same type as SUCCESS, and on SUCCESS being the constant for a successful send. I still need to check both in the delegate declarations. A test should stub each send to return SUCCESS and expect "0"/"OK", then return some other code and expect that code as RtCode with "FAIL", and check that an exception still goes through the catch branch.